The window tests still expect the old, wrong behaviour, and they miss three failure paths. A guess sent before the drawer has chosen a word is shown as RIGHT when it should be WRONG. A join attempt to a port with no server should end with the refusal message instead of freezing the window. Pressing quit twice must not break the window. The tests should require all of this.

The server judges a guess with Message.ToLower().EndsWith(matchAnswer). Before any "submit-", matchAnswer is "", so every early guess gets "true" appended. The window tests encode that as "Bob guessed pear which was RIGHT! ", and the same holds for plum and for Ann's pear. Those tests never submit a word, so with the server now requiring a non-empty matchAnswer, and clearing it when a new drawer starts an empty game, the expected text becomes "which was WRONG! ". The join handlers also block on client.Receive with no limit. With nothing listening they hang the UI thread, or they throw when a refused connection comes back as a reset. They now wait at most five seconds, treat a timeout or SocketException as a refusal, and close and null the client.

A test should pin down each of these. After the first drawer refusal I clear msgList, point portText at 9051 (probably a port with no server), click join_drawer again and expect the same refusal text. That proves the window comes back and a second attempt works after the first client was closed. In the quit test I click quitB twice. The first click closes and nulls the client, and the second must not throw. I still need to check whether the second click is stopped by a disabled button or by a null check. Either way the guesser should get exactly one "quit-drawer" and both join buttons should end up enabled.